Several methods in the data namespace take parameters named p0, p1 and so on. One is DecideLeaderInstruct, which carries out a leader-instruction plan at a store. Readers must open the doc comment or trace the call to learn that p0 is an index into now_store. The parameters should get names that say what they are, and the comments should match, so the code reads on its own.

DecideLeaderInstruct(int p0) first checks OptionFormType(). When that is -1, it pays cost_ through SubMoney, or returns 2 if funds are short. It then sets acting_leaderInstructId_ on now_store[p0], starts acting_cnt at term_ * 3 * 3600 / 24, and moves to STATE_ACTING. Besides now_store[p0] in the body, the only hint about p0 is the doc comment, and that comment says "店 p0 (now_store の番号)". I'm renaming the parameter to storeIndex and changing the comment to match, because it really is a position in now_store and not a store id. Other methods in this namespace with p-numbered parameters get the same treatment, for example SetPopularEvaFromSubForm and GetNewRecipe.

This is a rename only, so behaviour must not change. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument p0: would break, so I still need to search the project for that. No new test is needed. The existing behaviour of returning 1 or 2 and setting the acting state should simply stay the same.